The method that builds the AD domain list for connected entries, GetADDomainListForConnectedEntries, spells out every directory type with its full namespace: System.DirectoryServices.DirectoryEntry and the forest, domain and context types under System.DirectoryServices.ActiveDirectory. The long declarations and the long DirectoryContext constructor calls are hard to read and hard to compare across branches. They also clash with the shorter style being adopted in the rest of ADConnectionManager and the related forms. The method should use the short type names so it reads consistently with its siblings. Its behaviour must stay exactly as it is.

The method picks the forest to enumerate in three ways. When strDcName is given and intUserContex is 1, it builds a DirectoryServer DirectoryContext with UserName and Password. When strDcName is given and the flag is anything else, it builds the context without credentials. When strDcName is empty, it calls Forest.GetCurrentForest, and the existing comment notes that the credentials go unused on that path. Every one of these spots, plus the declarations of objADConnection, objForest, objADDomains and objForestDomain, repeats the full namespace. The logic is sound. The names just drown it, which makes it hard to see that the two DC branches differ only in the credential arguments.

I want to shorten the type names in place and change nothing else. That means no restructuring of the branches and no merging of the two context constructions. Other parts of ADConnectionManager and the forms are getting the same treatment, so a mechanical rename keeps the review simple and the behaviour identical. The short names only resolve if System.DirectoryServices and System.DirectoryServices.ActiveDirectory are imported. I still need to confirm whether that comes from file-level Imports or project-level imports, and add them if they are missing.

The main risk is name resolution. Domain and Forest are generic words. If another imported namespace, or a type in this project, exposes a Domain or Forest, the short name could become ambiguous or bind to the wrong type. I also need to check that no local variable or member in this class is called Domain or Forest in a way that would shadow the type inside this method. objForestDomain is declared As Domain, so it has to resolve to the ActiveDirectory Domain. DirectoryContextType.DirectoryServer has to resolve to the same enum value as before.

There is no new behaviour to test, so the check is that the project compiles cleanly under Option Strict without ambiguity warnings. The existing paths should then still produce the same results. With a DC name and the user-context flag set to 1, the forest comes from the credentialed context. With a DC name and the flag set to anything else, it comes from the credential-less context. With an empty DC name, it comes from GetCurrentForest. In each case the same domain collection should be written to the recordset as before.